Several visual effects take their sizes and timings from constants that belong to unrelated features: a watch timer, the reel cell width, bag effect spacing. The heart badge's minimum size, burst centres and the flash fade all work this way. Retuning any of those features would quietly resize or retime these effects. The effects should keep exactly their current look while no longer depending on those unrelated settings.

In this file the heart badge's minimum size is Mathf.Max(TickWatchingSeconds, size * 0.36f). The card width floor for the burst is Mathf.Max(ReelCellW, card.layout.width), and the flash fade divides by BagFxGap. None of these has anything to do with its name. A seconds constant sets a pixel size, and a reel cell width sets a particle layout. The comment even says the badge "never drops below TickWatchingSeconds in size", which reads as nonsense. The values simply happen to match. Other animation files do the same: ReelStep sets a mask radius, BagFxIcon a burst radius and LupinKeep a particle count.

I'll replace each use with the number it stands for today: 10 for the badge floor, 60 for the card width floor and 0.12 for the fade duration. The other files get the same treatment, with 66, 16 and 40 there, so nothing renders differently. I won't add new shared constants in their place. Each value is local tuning for one effect, and sharing them again would bring back the coupling. I'll also fix the badge comment so it states the real floor. One thing still needs a look: whether anything else still uses those constants the same way, and whether any become unused. A test or visual check should confirm the same badge size, burst spread and flash fade as before, and that later changes to the reel or tick settings leave these effects alone.